The manufacturer-specific statistics readers refer to the printer they are reading under names that do not match. Most HP readers call it `bx`, while the Canon iPF710 reader calls it `printerDeviceBusiness`. The constructor parameter in all of them is simply `printerDevice`. These names tell a reader nothing, and moving between model classes is confusing. I want every model reader to use one clear name for the device it fills in, the same name the constructor receives. Nothing a model reports should change: capability flags, serial number, firmware and supplies must stay as they are today.

Each model reader takes a `PrinterDevice` in its constructor and stores it in a field. Every later call then goes through that field: the SNMP reads through `SnmpHelper`, the `Statistic.AddSupply` calls and the capability setters. In the Canon iPF710 class that field is `printerDeviceBusiness`. In the HP classes it is `bx`. The HP doc comments even name `bx` as "the shared device object". The value is always the constructor's `printerDevice` argument. Only the name differs from class to class, and neither name says what the field holds.

I'll rename the field everywhere to `printerDevice` so it matches the parameter. There are two other options. I could add a second, well-named member that aliases the old field, but then there would be two names for one object, which is worse than today. I could rename the constructor parameter instead, but that leaves the cryptic field name, and the field is what the rest of each class uses. Matching field to parameter is the least surprising choice.

The one trap is shadowing. Once field and parameter share a name, a bare `printerDevice = printerDevice` in a constructor would assign the parameter to itself and leave the field unset. Every later SNMP read and `AddSupply` would then hit a null device. So the constructor assignment has to be `this.printerDevice = printerDevice`. I'll write the debug log line the same way, `this.printerDevice.Manufacturer` and so on, so it reads clearly. It would print the same values through the parameter. Outside the constructors there is no shadowing, so the plain name is fine in the method bodies.

The field is probably declared once on a shared base and inherited. Its declaration and every subclass that uses `bx` or `printerDeviceBusiness` have to move together, or the project won't build. That covers the Canon reader and the HP LaserJet readers, and probably more model classes still need a look. Comments and XML doc text that name `bx` should be updated too, so the docs don't point at a field that no longer exists.

Behaviour must stay exactly the same, so I'll touch no OIDs, arithmetic or control flow. In the Canon reader, `LoadSuppliesList` still iterates a `ToList()` copy and removes entries whose description contains "mattblack". It still reads marker indexes 4 and 5, tags them " [K1]" and " [K2]", and scales the level with integer division as (level * 100) / max. It still skips a supply when its max reads 0. The capability setters keep their constants: not copier, not fax, colour, not duplex, not scan.

A test should build the Canon iPF710 reader against a stub or fake device and check that the field is set to the passed instance, which guards against the self-assignment mistake. It should check the five capability flags. It should also feed supplies that include a "mattblack" entry and confirm two MatteBlack supplies come out, suffixed K1 and K2. One more case should give index 4 a max of 0 and confirm the K1 supply is left out. Similar constructor checks for the HP readers would cover the other renamed classes.